The section view controller no longer builds against the current TMBASectionViewState enum. The member names it refers to for the Off, Active and Freeze modes no longer exist, so the plugin fails to compile wherever it checks or sets the section view state. Other places that use the enum's old names, such as the default section view state and the default 3D projection type, break the same way. The plugin should build again. The Off → Active → Freeze → Off cycle, the gizmo visibility and the clip-plane commands sent to the viewer must behave exactly as before.

Right now this class keeps a private `state` of type TMBASectionViewState, starting at the Off member. `IsActive` is true for anything except Off, so Freeze counts as active too. `ToggleEnable` cycles Off to Active, Active to Freeze and Freeze back to Off. After each step it calls `RefreshViewer`, shows the plane gizmos only in Active, and publishes the state through `documentViewInstance.SetSectionViewState`. `SetSettings` has a special path for going from Off straight to Freeze. It pauses rendering, recursively applies the settings as Active so there is a cut to freeze, and then carries on. `RefreshViewer` sends a Freeze command when frozen. It sends an Off command when the state is Off or when `clipPlanesFunction.NoOnePlaneActive()` reports no enabled plane.

Nothing in that logic is wrong. The problem is only the names. The enum now exposes its three values as svOff, svOn and svFixed, and the long TMBASectionViewStateMode* names the code uses no longer resolve. The settings defaults have the same problem. The default section view state refers to a member that is no longer available, and the default projection type refers to an apOrthogonal member where the enum now has ptOrthographic.

I'll fix this by renaming every reference in place: Off becomes svOff, Active becomes svOn, Freeze becomes svFixed. I could keep the old vocabulary behind a local mapping or extension layer, or compare through integer casts. A mapping layer adds a translation step that can drift from the enum. Integer casts would quietly depend on the ordinal values, which I have no reason to trust across the rename. The plugin passes this enum straight to `SetSectionViewState`, so using the enum's own names directly is the least fragile choice. The local `Function` enum used in the commands (Freeze, Off) is separate and stays as it is.

The part that needs care is the meaning of each new name, not the spelling. svOn has to stand for Active and svFixed for Freeze. If I swapped them, the Off-to-Freeze branch in `SetSettings` would stop matching. The recursive call would also pass the wrong intermediate state, and the gizmos would show while frozen. The recursion guard depends on `this.state` no longer being svOff after the inner call, and that still holds with the new names. The default section view state used to be some cut-away member. Mapping it to svOn keeps new views starting with an active cut. That is my reading of the old intent, and it is worth confirming with whoever owns the settings defaults.

Beyond this file, the settings defaults need the new enum members: the default section view state and `DefaultView3DOptions.ProjectionType`. I also need to search the rest of the plugin for any other uses of TMBASectionViewState or TMBAProjectionType members. That includes serialized settings that might store these values by name. Those would probably need a migration or at least a check that old saved values still load.

A test should pin down the full toggle cycle: svOff to svOn to svFixed to svOff, with `IsActive` false only at svOff. It should check that the gizmos are visible only at svOn and that `SetSectionViewState` receives each new state. For `SetSettings`, going from svOff to svFixed should pause rendering and end in svFixed with the gizmos hidden. For `RefreshViewer`, svFixed should send the Freeze command. svOff, or svOn with no active plane, should send the Off command.